The WDSF short round name crashes when a round, or any sibling round in the competition, has no round type set. The long names already skip untyped rounds. WdsfName should do the same, so a competition with a typeless round still gets sensible labels.

Today the WdsfName getter returns "R" for a redance round. Otherwise it calls RoundType.IsFinal directly, and then scans Competition.Rounds, reading r.RoundType.Id == 2 on each round until one matches. Its own comment says there are no null guards and that every round's RoundType must be set. A single round with a null RoundType therefore throws. That happens whether the bad round is the one being named or only a sibling of it. The long names skip untyped rounds already, so the short name is the odd one out.

I want the fix to stay small: guard both places and treat a missing type as "not final" and "not type 2". That way the numbering falls through to the plain Number path. I'm not adding null guards for Competition or its Rounds; the comment will say those must still be set. The test should cover a competition where one middle round loses its redance flag and its type. With no type-2 round left, it should read "1","2","3","F" and not throw.